Looking up an embedded publish item by its name range picks the wrong item. Any item whose name merely contains the value can match, and an empty value matches the first item. Lookups should select only the item whose name is exactly the given value, so that unrelated ranges are never picked up.

Today GetEmbeddedItemByNameRange returns the first item in PublishItems whose Name contains nameRange. The existing comment already names the consequences. An empty string matches whatever item comes first. If one name is a substring of another, the lookup can return the wrong item depending on order. The callers probably act on the result, for example when deleting unlinked embedded ranges, so a false match could touch an item that has nothing to do with the request. I'll switch to exact comparison with string.Equals using StringComparison.Ordinal. Names are identifiers, not display text, so culture-aware or case-insensitive matching would only bring the ambiguity back. Ordinal equality also treats a null name or a null nameRange without throwing. The old Contains call would throw on a null Name. The comment needs rewriting to describe the new behaviour.

Callers that relied on partial matches will now get null, so I still need to check that every caller passes the full name and handles null. A test should cover three cases. When one name is a prefix of another, the exact one is returned regardless of order. An empty or partial value returns null. An exact match returns that item.